When the water attack is released while the cursor points at nothing, for example past the island with the camera tilted up, the water bomb is launched at the world origin with zero distance. It should instead land where the target marker last stood. Deactivating the controller without a camera script should also not fail.

Each frame the aiming code declares a local targetPosition set to a new Vector3, and distanceToObject starts at 0. This local hides the field of the same name. When Physics.Raycast misses, nothing overwrites them, so the bomb goes to the origin with distance 0. The fix is to drop the local and use the field, so a miss keeps the last point that was hit. distanceToObject is then computed from the owner's position to that field. I also need a sane starting value. When the aim assist is first created, I set targetPosition to freezeLocation, so the bomb lands at the owner's spot until the ray hits something. Clamping or cancelling the throw on a miss would be the other route, but keeping the last marker spot is what the player sees.

Separately, deactivation calls cameraScript.RestoreFov() unconditionally. I'll guard that with a null check. A test should aim at the island, move the mouse off it so the marker vanishes, release, and check that the bomb lands within a small distance of the last marker position.